The audio managers for sound effects and background music each hard-code their own tuning numbers. These include the -80 dB silence floor, the +7.5 dB maximum offset, pool and source counts, and the crossfade duration. Because the same values are repeated in several places, they can drift apart, and changing one means hunting through files. The audio tuning values should be defined once and shared by both managers.

In the SE manager, SetVolume maps the linear slider value to decibels. At or below 0.0001 it sets the mixer to -80. Otherwise it computes maxDB plus 20·log10 of the clamped volume, then floors the result at -80 again. The same -80 also appears as the fade-out target in the BGM manager. The serialized defaults maxDB = 7.5 and _initialManagedPoolSize = 3 here, plus _audioSourceCount = 4 and _defaultCrossfadeDuration = 1.0 on the BGM side, are literals too. Nothing enforces that the two -80 floors match. I plan to point every one of these at a shared audio constants group: MIN_DB, MAX_DB, SE_INITIAL_MANAGED_POOL_SIZE, BGM_AUDIO_SOURCE_COUNT and DEFAULT_CROSSFADE_DURATION.

The constants must keep the current values (-80, 7.5, 3, 4, 1.0) so that behaviour does not change. The serialized fields only take their initializer when a component is first added or reset. Inspector values already saved on existing objects stay as they are, which is fine. The constants do not have to be compile-time consts to work as field initializers, since static readonly fields would also work. The 0.0001 threshold and the factor of 20 are part of the formula, so I leave them as they are. A test should check that SetVolume(0) writes MIN_DB, that SetVolume(1) writes MAX_DB, and that a very small positive volume never goes below MIN_DB.